The web console can't sign in through PIM when it reads the discovery document at the site root (/pim/.well-known/openid-configuration). Today the root only serves the protocol endpoints the PIM interface library uses, such as /pim/connect/token. Console sign-in must work from the root too.

Right now the root of the app gets a second UseIdentityServer call with a freshly built IdentityServerOptions. It copies SiteName, SigningCertificate and the factory, but sets ProtocolEndpointsOnly = true. That was enough for the PIM interface library, which only uses the protocol endpoints, such as /pim/connect/token. The web console starts its OpenID Connect sign-in from the discovery document at the root, though, and probably needs the full endpoint set behind it. The cut-down instance doesn't give it that.

I could keep building a separate options object and just flip the flag. But then it would keep drifting from the /core configuration every time options grows a setting. Passing the same options object to the root mount keeps both mounts identical. One thing needs checking: ProtocolEndpointsOnly is probably unset (false) on options, so the root now serves everything /core does, including its UI pages. I'll also check whether both mounts can share a single options instance without conflict.

A test should confirm that /pim/.well-known/openid-configuration returns a document, that the console can sign in from it, and that /pim/connect/token and /core still answer as before.